Several skill loops use placeholder loop variable names like `_target`, `target2`, `e` and `s`. In LianJieSkill, `_target` sits right next to the real `target` parameter and is easy to misread, which invites mistakes. I want these renamed to say what each one holds, with behavior unchanged.

In LianJieSkill, when the owner is hit, it picks up to 2 random friends and adds a DOT entry for each one. Each entry takes an even share of the damage percent. The loop variable is `_target`, and the same expression also reads `target.value` from the incoming hit, while the line before the loop reads `target.caster`. Two names that differ only by an underscore, one for the attacker's hit and one for the friend receiving the split, make the formula hard to check at a glance. I'm renaming the loop variable to `friend`, since `friends` comes from GetRandomFriends.

This is a pure rename. The share formula, the `deriveFrom = this` tag that blocks recursion, and the owner's kept portion all stay as they are. The same cleanup goes through the other skills and Hero.UpdateTask, where a local shadows the `tasks` field. No new test is needed. Existing battle behavior, such as each friend's share for a given hit, should come out identical.